The popup and tutorial window code in GuiMain compares game mode and pushes game state with bare integers such as 0, 1, 4 and 1. It also uses throwaway local names such as t, str, str2, params1, ss, sss, stry and myStyle2. That makes it hard to tell which mode a branch serves or which screen a button leads to, and easy to get a number wrong when editing. I want these windows to read in terms of the named game modes and states, with descriptive local names. Behaviour must stay exactly the same.

These GuiMain windows make their decisions with raw integers. The level-unlock confirmation checks gMain.GameMode against 0 and 1 to choose between LevelSkillFull and LevelHaulage. The buy-tractor window is gated on GameMode == 1 and labels itself with GameModeNames[1]. The not-enough-coins and fuel paths push 4 onto stateManager before copying it into gMain.GameState, and the successful tractor purchase overwrites the current top entry with 1. Nothing in this file says what those numbers mean. The comment about the whole block sitting inside GameMode == 1 reads like a puzzle unless you already know 1 is haulage.

GameMain already has names for these values: the GameModeNum and GameStates enums, which the rest of the project can refer to. I'll cast them to int at each comparison and assignment. GameMode and the stateManager entries are ints, and I don't want to change their types in this task, because that would touch every other reader of GameMode, GameState and the stack array. The mapping I'm relying on is 0 to SKILLFULL, 1 to HAULAGE, 4 to BUYSTATE and, for the state written after buying, 1 to TURNDATA. Before replacing anything I need to confirm that each enum member's underlying value matches the literal it replaces. If any of them is declared in a different order, this rename silently changes which screen opens. Adding private constants in GuiMain instead would duplicate the enums and could drift from them, so the casts are the better choice.

The second half is local names. I'll make these renames:
- t becomes bgTexture
- the reused str becomes priceText, tutorialText or cargoText depending on the method
- str2 becomes eventName
- params1 becomes traktorParams
- ss and sss become level and scenario
- stry in the intro scroller becomes lineY
- myStyle2 becomes backStyle

These are all method-local, so nothing outside the file can see them. The risk is shadowing or a collision inside one method. The tutorial method already has myStyle, and the haulage cargo method has myStyle too. None of the new names clash with what's visible there, but I'll check each method compiles on its own. The stry rename also appears in the comment about the sine fade band, so I'll update that text to say lineY and keep the comment accurate.

Everything else stays exactly as it is:
- the null-conditional Find on levelBuyTraktorbg
- the unchecked index into Scenarios with currentScenario
- the stateIndex++ that assumes there is room in the array
- the always-true GameMode check before RestartLevel
- the Flurry event names and parameter keys, "traktor" and the Tutorial_OK format

Analytics keys are strings that reach the outside world, so changing them would be a behaviour change and is out of scope.

GameModeNames[(int)GameMain.GameModeNum.HAULAGE] has to resolve to the same entry as index 1, or the window title changes. That follows from the enum value check above.

For testing, a small edit-mode test should assert that (int)GameMain.GameModeNum.SKILLFULL is 0, HAULAGE is 1, GameStates.BUYSTATE is 4 and GameStates.TURNDATA is 1. That pins the numeric contract this code now depends on, so reordering the enums later fails loudly. Beyond that, a manual pass through the affected screens should confirm identical behaviour:
- unlock a level in each mode
- hit not-enough-coins from both the unlock and fuel paths and land in the buy screen
- buy a tractor in haulage and return to the turn-data state
- step through the tutorial pages and check the Flurry event names are unchanged